DataSysUser hands out the main player's user data under several different names. This file reads it through `Proto`, and other callers use `m_userData`, `pbUser`, `UserData`, `userInfo`, `HeroData` and `GetHeroBox()`. Readers can't easily tell these are one object, and they may drift apart. We want one clearly named accessor for the main user used everywhere. In this hero-to-battle frame that covers the heroes, level and artifacts reads, while keeping the behaviour the same.

Right now this frame wrapper reaches the player's data through `DataSysUser.Proto`. It uses it in four places: the heroes list, scanned for `heroState == 1` when not viewing another user; the user level, fed to `PowerRankManager.Instance.ComputeUserLevel` when computing power and when filling `BattlePowerAll`; and the artifacts list, scanned to find any artifact not equipped. Across the codebase the same data is reached through many other members as well, such as `m_userData`, `pbUser`, `UserData`, `userInfo`, `HeroData` and `GetHeroBox()`. The other files are all being moved to `MainUser`, so I'm switching these four reads to `MainUser` too. Then nothing in this file depends on a name that may go away.

I'm keeping this a pure rename rather than caching the user object or restructuring the power calculation. The goal is one accessor, not a change in behaviour. The loops, the `IsCheckOtherUser` guard and the heroId check on artifacts all stay as they are. I still need to confirm that `MainUser` returns the same object `Proto` did, with the same `heroes`, `level` and `artifacts` fields, and that it is non-null at the same points in the frame's lifecycle. If `Proto` did any lazy setup, that needs a look. Any remaining uses of the old names elsewhere should be hunted down and converted. A test should pin down that the battle power total and the list of heroes in battle match before and after for the same user data, and that an unequipped artifact is still detected.